The garage menu has small redundancies that clutter the code: a needless string conversion on the car's long name and a throwaway local when setting an item's level slider. Tidy these up so the code reads cleanly without changing behaviour.

In the car stats panel, the "Car Name" SpriteText gets its text from Utilities.Instance.GetCarStatForKey with CarStat.LongName, followed by ToString(). That lookup probably already returns a string, which would make the conversion a no-op. I still need to confirm its return type, because once ToString() is gone the assignment to Text only compiles if the lookup yields a string. The item level setter divides the level by 5 into a local lvl and then assigns it to the slider's Value. I'll assign the expression directly. The (float) cast has to stay so the division isn't integer division, which would collapse every level below 5 to 0.

Neither edit should change what players see. The name text and the slider fill in 0.2 steps stay the same. A stray double semicolon in the car special-effects code is the same kind of noise, so I'll clean it up at the same time. No new test is needed. A build plus a quick check that the garage still shows the long car name and the correct slider fill for levels 0 through 5 is enough.